Run-time compilation of scripts from configuration (in both Compile and the stricter CheckCompile) depends on where the running assembly sits on disk. The directory it works out is wrong whenever the path is not a plain "file:///C:/..." form, such as on Linux or Mono hosts, and the lowercase "system.dll" reference does not resolve on case-sensitive file systems. Scripts should compile the same way on any host.

Today both Compile and CheckCompile take Assembly.CodeBase and cut off its first 8 characters, assuming a "file:///" prefix followed by a drive letter. They then take everything before the last "/" as the directory. On a Unix path like "file:///home/..." this removes the leading slash, so the path becomes relative. Any escaped characters, such as %20 for spaces, are left as they are, and a UNC codebase loses part of the host. Parsing the codebase as a Uri and reading its LocalPath handles every one of these forms. It returns backslashes on Windows, though, and the LastIndexOf("/") search still looks for forward slashes. So I convert backslashes to "/" rather than rewriting the slash logic. The existing fallback when there is no slash stays as it is. The "system.dll" reference also needs to become "System.dll", because the file lookup is case-sensitive outside Windows.

Other files probably need attention too. The JScript VSA usings appear to be going away, so JScript compilation should fail with a clear compiler error instead of breaking the host. Tests should check that C# and VB scripts compile and return their rows. A broken script should report its CS error text. CheckCompile should return its success message, its message for the wrong interface, and compiler errors, all of which depend on the assembly directory resolving correctly.